The test that runs an app in the frame through AppClient fails now and then. When the freshly created test member happens to get a user id from 101 to 106, the app treats the decrypted user id as an error code and never renders. The test should pass reliably no matter which ids the database hands out to test members.

TestAppRunsInTheFrameThroughAppClient creates its members with Member(out uid), which returns a logged-in Site and the new user's id. The test then adds friends, installs app 2, loads the frame and follows the iframe src to read the app's output. AppClient reads any answer of 101 through 106 as an error code. So when the member's id falls in that range, the decrypted user id comes back looking like an error, and the app fails. The failure depends on whatever id the database assigns, which makes the test flaky instead of wrong. The second member, `lone`, has the same exposure.

I won't change how AppClient reads its answers, because that error-code reading is its contract. I'll add a small helper, AppMember, that keeps calling Member until the id lies outside 101–106, with both bounds inclusive, and use it for both members in this test. Any discarded users just sit unused, like other test data. The friends f1 and f2 are made with Site.NewUser and never run the app themselves, so their ids probably don't matter. The loop can only spin for at most a few iterations before the id sequence passes 106. The test's existing assertions, about friend counts and the activity row, stay as they are.